The test helper `Files.Folder` is used in two ways: with no arguments it hands out a fresh scratch folder, and with a parent and names it makes a named subfolder. Tests should only use it for scratch folders and create named subfolders themselves, while keeping their assertions the same.

Right now `Cached` builds the engine cache path with `Files.Folder(root, "test-chat-engine-cache")`. The broken-engine test gets its data folder with `Files.Folder(root, "data")`. The SketchUp detection test makes a nested `SketchUp/SketchUp 2024` folder under a scratch root the same way. Each call wants one thing: a named directory under a known root that exists on disk. I will switch these calls to `Directory.CreateDirectory(Path.Combine(...)).FullName` and leave the no-argument `Files.Folder()` calls as they are. This needs nothing new in the helper. `CreateDirectory` also creates intermediate directories, which the two-segment SketchUp path needs, and it does not fail if the folder already exists.

One edge case needs care. `FullName` returns a fully qualified path. The engine test checks that `EngineSetup.Ensure` returns a string equal to the engine path from `Cached`, and the SketchUp test compares dictionary values the same way. If `FullName` differs from what `Ensure` or `Detect` build themselves, for example by a trailing separator or a relative root, the assertions would fail. The roots come from `Files.Folder()`, which is probably already absolute, but I need to check that. The tests should still show that a cached engine beats a broken `codex_path.txt` and that a folder guess is found. I also need to look for other callers of the parented `Files.Folder` form.